Two comments in the meshing setup form no longer match the code. One says the radial and circumferential parameters are editable only for the "Default" algorithm, but the code enables them for Poisson. The other names stretch directions UpUp/UpDown/DownUp/DownDown, which the code no longer uses. The comments should describe the real behaviour so readers are not misled.

In UpdateUIState, radialParamsGroupBox and circumferentialParamsGroupBox are enabled only when the algorithm equals MeshingAlgorithmOptions.Poisson. The comment above that check still says "Default". The summary for reverseStretchDirectionButton_Click describes the swap using UpUp, UpDown, DownUp and DownDown. The enum now probably uses Shrinking, Growing, ShrinkingFromCenter and GrowingFromCenter, so the comment is out of date. I'll confirm those member names against the stretch-direction enum before writing them in.

This is a comment-only fix, so there is no behaviour to test. The new text keeps the "flip the second half, keep the first" idea: Shrinking pairs with Growing, and the FromCenter variants pair with each other. I'm not rewording "Any other value is left as is", because the handler body should be checked to confirm it still holds. Nearby comments and any other files that mention the old direction names or "Default" probably need the same update.